Two things in the form's file options misbehave. On Linux under Mono, the button that opens the backup folder does nothing, because no folder window appears. The user should get the folder opened in their file manager there too, as already happens on Windows. Also, when a password file is imported, the old import backup is removed from the default user folder instead of from the folder where the password file actually lives. If the data is kept elsewhere, the stale backup stays put and the following rename cannot use its name. Both actions should work wherever the program runs and wherever the data is kept.

Today btnBackupOpen_Click passes the backup folder path straight to Process.Start. The path is built from the application directory, Me.User and "\Backup\" with backslashes. On Windows the shell opens it. Under Mono on Linux the shell handling opens no folder, so the click has no visible effect. I want to branch on Environment.OSVersion.Platform being PlatformID.Unix and there launch xdg-open with the path, converting backslashes to slashes, since that is what the desktop expects. This probably relies on xdg-utils being installed. If it isn't, Process.Start throws, and the existing catch already shows the "could not open" message, so that failure is reported rather than silent. The Windows call stays exactly as it is.

In the import flow, the code first deletes backup-passfile.gpc from the default location (application directory plus Me.User), then renames CestaKHeslům to backup-passfile.gpc. RenameFile keeps the file in its own folder, so the two steps agree only when the password file lives in the default user folder. With a custom location the delete misses, and the rename then probably fails, also silently. I will derive the delete target from CestaKHeslům itself, replacing "\passfile.gpc" with "\backup-passfile.gpc", so both steps always refer to the same file. That assumes the path ends in passfile.gpc, which is probably how it is built elsewhere, but it still needs a look. I will also trim the comments that described the mismatch.

Tests should check that the import backup is created beside CestaKHeslům when the data sits outside the default folder, and that a second import replaces it. A unit test probably can't assert on the xdg-open branch itself, but it can exercise the backup restore and delete paths around it.